Two pieces of insult copy need rewording. The farmer object currently reads "a dairy farmer" (plural "dairy farmers"), and the fight verb phrase reads "You fight like". The wanted wording is "a turnip farmer" / "turnip farmers" and "You argue like". The existing atom identities and gameplay behaviour must stay the same: same groups, tags, cloud flags and combo behaviour. Only the player-facing text should change. Wherever the old phrases surface, such as combo descriptions, players should see the new wording consistently.

The AtomsList constructor registers each atom by key with an AtomsListRow. obj_farmer carries "a dairy farmer" as _Text and "dairy farmers" as _TextPlural, along with the "people" substance group, the "rural" flavour group, _GiveToCloud and the "person" tag. vp_fight is a VERBPHRASE whose only text is "You fight like". The request is purely about wording, so I'll change just those string fields. The keys "obj_farmer" and "vp_fight" stay as they are, because other data and code probably refer to atoms by ID. Renaming a key to something like "vp_argue" would mean chasing every reference for no gameplay benefit.

One subtlety is the combo description. vp_fight has no _ComboDesc of its own, yet the data test expects A("vp_fight").ComboDesc to equal its text. So ComboDesc probably falls back to _Text when none is set. That means changing the text changes the combo description too, and I shouldn't add an explicit _ComboDesc. The test assertion that pins "You fight like" has to become "You argue like". The obj_cow "Cattle" check stays as a guard that explicit combo descriptions still win. The farmer's singular and plural forms must change together, or pluralised insults will mix "turnip" and "dairy".

Other places that hard-code the old phrases, such as other tests, scene data or localisation, still need a look and updating alongside this. The test should pin the new vp_fight ComboDesc and ideally the farmer's singular and plural text. That guards the wording and confirms the fallback still tracks _Text.